The shared core libraries this code builds on are now published under the Otimiza name instead of Talberia. This services view-list class still refers to the old Talberia clock and the old TalberiaCoreSF message and exception-handling types, so it no longer compiles against the current libraries. Please bring it in line with the Otimiza naming, as is being done in the other library classes. The public Try methods must keep their names, parameters and behaviour. Only their message return type should follow the new library. The date-based service filters must keep working exactly as they do today.

Right now this class builds several filter strings for ServicoViewListInfo.GetServicoViewListInfo. They compare DataLimiteRetorno against the current moment, taken from Talberia.InternalDateTime.Now and formatted with the "s" sortable pattern. In TryGetServicosAbertoPorPlaca it takes the date part first. The family of Try methods (TryGetServicosPorServicoNumero, TryGetServicosAtivoPorAutorizacaoNumero, TryGetServicosAbertoPorPlaca, TryGet, TryGetServicosImpressoes2Via, TryGetUltimosServicosAbertosDravolinSerpro, TryGetUltimosServicosAbertos) share one pattern. Each creates a TalberiaCoreSF.Mensagem, sets the out business object to null, runs the fetch, and on any exception hands off to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock(ex, ref mensagem) before returning the message.

The core libraries now carry the Otimiza name, so every Talberia and TalberiaCoreSF reference here points at something that no longer exists. The fix is a mechanical rename. The clock becomes Otimiza.InternalDateTime.Now, and the message and handler types become OtimizaCoreSF.Mensagem and OtimizaCoreSF.ExceptionHandlerBlock. I am keeping each reference fully qualified, the way the file already writes them, and not adding a using directive for the new namespace and shortening the names. That keeps the change a one-for-one substitution and easy to review alongside the other files, which are being renamed the same way. It also avoids pulling a whole new namespace into scope in a file that already has several usings.

The one thing that is not a plain rename is TipoServico. The filters call TipoServico.TipoServicoListValue.GetCodigo, which I expect to resolve to the type in SIV.Library.Listas. After the library switch that short name could probably resolve to something else or become ambiguous, for example through a same-named type or namespace in the Otimiza assemblies. I am adding a using alias that binds TipoServico explicitly to SIV.Library.Listas.TipoServico, so the existing call sites keep their meaning without my rewriting each one. I still need to check that no member or parameter named TipoServico in this class shadows the alias. I also need to check that TipoServicoEnum and TipoCertificadoListValue still resolve through the existing using SIV.Library.Listas.

Behaviour has to stay identical. The comparison operators stay as they are: DataLimiteRetorno >= the formatted now, Status = Ativa, and Status <> Cancelada. The TryGetServicosAbertoPorPlaca filter keeps excluding 'LS' and 'LR', and placa still goes through EscaparTexto. CatchGetBlock keeps taking the message by ref. I am assuming OtimizaCoreSF.ExceptionHandlerBlock exposes the same signature, and that is worth confirming against the library. On success each method still returns a freshly constructed Mensagem.

Other code has to move as well. The other library classes are being updated the same way: OtimizaCsla replaces TalberiaCsla, and the Cytator SQL connection and command types give way to OtmSqlConnection and OtmSqlCommand. Any caller that stores the return value of these Try methods in a variable typed TalberiaCoreSF.Mensagem will also need updating. The project references probably need to point at the renamed assemblies too. I will search the solution for remaining Talberia references once this file builds.

A test should pin down the observable contract, not the rename itself. On success each Try method should return a default message with a populated business object. When the underlying fetch throws, the message should be filled in by the handler and the business object should stay null. For the date filters, the generated string should use the "s" format of the internal clock's current time. For TryGetServicosAbertoPorPlaca it should use the date at midnight. The TipoServico code should come from TipoServicoListValue as before, including the Certificado case paired with the CertificadoTipo code.